Playing back a championship battle can throw a null reference exception when the defender list or the enemy list holds an empty entry. Playback should skip such entries and go on building the remaining roles, so that one bad slot does not break the whole replay.

In SOLRAZOBattleProxyChampionshipPlayBack, the loop over defenceList reads item.id at once to check roleMap.ContainsKey, and the loop over enemyList does the same against enemyMap. The enemy loop already guards against enemyMap being null, but neither loop guards against the element itself being null. A null slot, probably from incomplete or partly filled lineup data in the replay, makes item.id throw before the existing continue can skip it. The fix is to test item for null first in each condition, so the short-circuit skips the entry exactly the way a missing map key is skipped already.

I keep this as a per-item skip rather than cleaning the lists beforehand, because both loops already have a skip path and the roles that remain should still be built. I have not checked whether anything downstream uses the index i in the enemy loop to line entries up. A test should feed each list a null entry between valid ones and confirm that only the valid roles come out and nothing throws.